The pause and options menu scripts are hard to read because their local variables are named g1, g2, g3, g4, s1 and so on. A reader has to trace each name back to its GameObject.Find call to learn which panel it means. In the options back button's Update, the name g2 even stands for the pause options panel in one branch and for the pause button in another. I want these locals renamed so that each one says what object it holds. Gameplay must not change at all: the same objects are found, moved, destroyed and unpaused.

Right now options_back_script's Update does two things. While end is 0, it finds each of the four pause panels: "pause_back(Clone)", "pause_options(Clone)", "pause_continue(Clone)" and "pause_exit(Clone)". For each one it sets active2 to 0 and adds speed to its x until x reaches Screen.width, then destroys it. When the script is ending, it moves y up by 20. Once y passes Screen.height it destroys itself, looks up "button_pause", and sets pause to 0 on it. Every one of these lookups goes into a variable called g1 through g4. The g2 name is used twice with two meanings: once for the options panel and once for the pause button. That reuse is what makes the code hard to follow.

The fix is a pure rename. Each variable takes the name of the object it holds: my_back, my_options, my_continue, my_exit, and my_pause_button for the button. I am keeping the structure as it is. The four blocks are nearly identical and could be pulled into a helper, but each one calls GetComponent on a different script type. A shared helper would need a common base class or interface on those scripts, and that is a behavioural and structural change I don't want mixed into a readability pass. I am also keeping the repeated GetComponent calls inside each block, so the only thing that changes is the names.

There are a few edge cases to keep in mind. The null checks on each panel stay as they are, so a panel that is already gone is still skipped. The button_pause lookup still has no null check, and I am leaving that as it is. Renaming locals in a method cannot clash with fields, but I should make sure none of the new names shadow a member of options_back_script. I think they don't, since the class seems to use x, y and end.

I am applying the same naming to the sibling scripts so the style stays consistent. In pause_back_script, g1/s1 and the others become my_back and my_back_script, and the redundant "as" casts after generic GetComponent go away. The exit block there compares against the continue script's width, and it will keep comparing against the same script's width after the rename. options_play_script and button_pause_script get descriptive names for their Find results and loop variables, and their unused mouse-position locals are removed. sens_slider_script and button_exit_script get small tidy-ups of the same kind.

No new logic means there is no new behaviour to test. The check is that the project still compiles and that a pause/options round trip behaves the same as before. The four pause panels should slide off to the right and be destroyed, the options back element should leave, and the pause button's pause should return to 0.